Three problems in the DP send-request handling need fixing. On the hold/release paths, the request goes out with only the last row's quantity instead of the total across all rows. The fixed-width BOBDPM records (group code 3) lose their padding because the finished query string is trimmed, so a record ending in blank filler is shorter than its full width. Trace-number lookup misbehaves when the gateway query returns nothing, and a failure while saving the trace number is ignored. Quantities should be totalled, group 3 records should keep their exact width, and lookup and save failures should yield an empty trace number with a log entry.

In the three hold/release branches, each loop starts `i` at 0 and then, for every row of HoldReleaseValue, sets `Quantity = i + value`. Nothing ever updates `i`, so `Quantity` ends up as just the last row's quantity. The intent is clearly a running total. The smallest fix that keeps the existing shape is to add each value into `i` and assign the result to `Quantity`: `Quantity = i += ...`. All three branches need the same fix. If the table has no rows, `Quantity` keeps whatever value it had before the loop, as it does today.

FormQueryString ends with `strQueryString.Trim()`. The comment above it already admits the problem: the trim strips padding at both ends of fixed-width records, so a record with blank trailing filler comes back short. I considered padding the result back out to full width, but that would mean knowing each record's length at this point. I also considered using only TrimEnd, but that still cuts the trailing filler. The cleaner option is to skip the trim for group 3 and keep it for everything else, so other groups behave exactly as now. `strGroupCode` might be null or padded, so I compare `(strGroupCode ?? "").Trim()` against "3".

In GetDPSMID, only `intErrorNumber` is checked after ExecuteScalar. If the query succeeds but finds no row, `objDPSMID` is null and the method carries on to build and save a trace number from nothing. Even on a real error it blanks `strSMID` and then still falls through to the increment and to stp_SetDPTraceNo. I want to return right away when there is an error or a null result. The stored-procedure call reuses `df1` after CloseConnection, and it is never closed again. Its error result is also never looked at, so a failed save still hands back a trace number that was never recorded. I'll close the connection after that call and, on error, log it and return an empty string, matching the lookup failure path. Callers probably treat an empty SMID as failure already, but that still needs checking.

Tests should cover these cases:
- a hold/release table with several rows, expecting the sum, plus a single-row case;
- a group 3 record whose first or last fields are blank, checking its length equals the full width;
- a non-group-3 string, which should still be trimmed;
- a null group code, which should not throw;
- GetDPSMID when the scalar is null, when the lookup errors, and when stp_SetDPTraceNo reports an error, each returning an empty string with a log entry.